The test for a card with too little money only sells a service, and it pays less than the price. So it never checks that a refused card sale leaves stock alone, and the refusal could come from the shortfall instead of the card balance. It should cover both.

CardWithTooLittleMoneyIsRefused sets up VIP K3 with a stored-value card (储折卡) holding 10. It sells 剪发 at 50, puts 40 on txtCard and 0 in nudCash, and answers No to the top-up prompt. It then asserts the "余额不足" message, that CardMoney stays at 10, and that no SaleDetail row exists for K3. Two things are weak here. A haircut is a service, so a refused sale never touches StockInfo and the test cannot catch stock being taken before the refusal. And 40 is less than the 50 price, so the test may pass only because the total is short, not because the card lacks funds.

I will sell 洗发水 instead, which is probably the G01 row in StockInfo. I will put the full 50 on the card so the only thing wrong is the card balance. I read GoodsAmount for G01 before the sale and assert it is unchanged afterwards, next to the existing balance and SaleDetail checks. Reading the value first, rather than hard-coding it, keeps the test independent of fixture quantities. If the form moves stock before it checks the balance, this test should now fail, and that would need fixing in the form.